The item list form still calls list-loading helpers by names that are inconsistent with, or no longer available on, its base list form. The sibling list forms are being aligned to the same base members. This form has to compile against that base again and behave as before.

After filling the list from the query, the form finishes with TerminarLista(False). When a non-root item is requested, NuevoObjeto reads the selected id with FormManager.Functions.ItemID(Me.ItemListView()). The other list forms are moving to EndListUpdate(False) to close the load, and they pass ItemListView without parentheses. That makes me think the base class now exposes EndListUpdate as the counterpart to BeginListUpdate and treats ItemListView as a property. The old spellings probably no longer resolve, or at least are inconsistent. So I rename the call and drop the parentheses. Both are one-for-one substitutions, and the boolean argument stays False.

I am not adding a local wrapper that keeps TerminarLista alive. That would only keep the split naming. The zero-id guard in NuevoObjeto stays as it is, so an empty selection still opens no form. I still need to check whether this form uses anything else the siblings renamed, such as ObjetoID, TipoObjeto or mIdElemento. A test should load the list, confirm the wait state ends, and confirm that editing with nothing selected does nothing.